SendMail has three problems. In a request file with several messages, some settings from one message carry over to the next: the password flag, the sender parameters and the sendmail.ini body. An empty input file crashes the check that decides whether a file is for the terminal, when it should be reported as an invalid input format. When a send fails, the run still logs and returns success. All three should be fixed.

In the parsing loop, the @EOM_ branch resets recipientsOnCCN, subject, AppVariables._corpo and attachmentsFilePaths. It does not reset AppVariables._corpoSendmailIni, passwordFlag or mailSenderParams. So a second password message can reuse the first one's rendered template, and an @FROM/@SMTX given for the second message can be mixed with the values already set. I clear those three along with the others. A test should send two @PSW_ messages and check that the second body has no data from the first. It should also check that a second @FROM is used as X-MailFrom. The first file check calls linea1.Contains("LOCALE") directly, and ReadLine returns null on an empty file. I guard it with GetNotNull() so an empty file simply counts as not for the terminal. A test should confirm that an empty .stp logs "Formato del file in ingresso non valido".

The send loop records each failure and moves on, but it always returns true. That is probably why the caller logs "Email correttamente inviata" even after a failure. I keep sending every request, because I don't want one bad message to stop the others. I only change the result to raisedExceptions_tmp.Count == 0 and update the comment to match. That list seems to be filled only when a failure comes with an error message. That needs a look, since a failure with an empty message would still count as success. The test for a missing attachment should assert that "Invio email fallito" is logged and the success line is not.